The candidate registration test stops short. After the multi-step form it only checks that the browser lands on the summarize-experience page. It does not check that the page offers a way on to the candidate home. The registration form also leaves the graduation year for the first qualification blank. The test should fill that field and confirm the summary page links onward, so the whole flow is exercised as a real user would meet it.

Right now the Register helper posts the first-page fields, the language rows and the resume uploads, but nothing for QualificationEducation1$txtGradYear. The flow test then steps forward with empty posts until the URL ends in /CandidateRegistrationSummarizeExperience.aspx and asserts only that. A summary page that renders but has no exit would still pass. So would a registration that quietly keeps an empty graduation year. That is weak coverage for the page users are meant to leave from.

I'll add "QualificationEducation1$txtGradYear" with "2005" to the Fields call. Then, right after the URL check, I'll assert that page.Html contains an href to /en/UI/Candidate/CandidateHome.aspx. I'm matching the exact attribute text, quotes included, rather than following the link. The test only needs to confirm that the onward path exists, and a substring check on the rendered markup is cheap and states that plainly. If the page emits the href in another form, such as a relative path or single quotes, this will fail. I still need to check how the page writes it. The wrong-password and duplicate-registration checks that follow stay as they are.